The preview control file in ZenlaNia.Citavi.Shell.Controls.Preview carries a pile of using directives it never uses, such as WebView2, view-model, tasking and command namespaces. The same clutter sits across several other Shell files. It adds noise, hides real dependencies and trips analyzer warnings. The header should list only what the code actually needs.

The header of this file imports namespaces that nothing in it refers to: ZenlaNia.Citavi.Commands, ZenlaNia.Citavi.Tasking, ZenlaNia.Citavi.ViewModels, ZenlaNia.Desktop.Controls, Microsoft.Web.WebView2.Core, Microsoft.Web.WebView2.WinForms, ZenlaNia.Citavi.Data, ZenlaNia.Citavi.Shell.ViewModels and ZenlaNia.Observation. They probably piled up as features moved elsewhere. Unused imports make it look as if this control depends on WebView2 or the view-model layer when it doesn't. The sibling Shell files have the same kind of leftovers, so I am sweeping them in the same pass rather than leaving the area half done.

I only drop directives. Aliases such as PageViewMode and the Newtonsoft, Infragistics and DataProviders imports stay, because code may still rely on them. There are two edge cases to watch. The first is extension methods: a namespace can look unused while an extension call quietly resolves through it. The second is type-name ambiguity, where removing an import can change which type a short name binds to. The compiler catches both, so the real check is a clean build of every configuration, including the NoWord symbol used elsewhere, with no new errors or warnings. Behaviour does not change, so no new test is needed beyond the existing suite still passing.